The BLL project's default connection strings for the Quasazo main database and the QuasazoAttachment database assume a SQL Server on the default port with Windows integrated authentication. Our development database now runs as a SQL Server instance listening on port 14330 that accepts SQL logins only, so the defaults fail to connect. Update both defaults so a fresh checkout can reach that server without extra configuration.

The generated settings class in BLL.Properties has two application-scoped connection string properties. Each has a DefaultSettingValueAttribute pointing at Data Source=127.0.0.1 with Integrated Security=True. That means the client uses the default SQL Server port and Windows authentication. Neither works against a SQL Server instance reachable only on port 14330 with SQL authentication. The database names (the Quasazo_… and QuasazoAttachment_… catalogs ending in 13.8) stay as they are. I only change the server part and the credentials in both strings.

I put the port in the Data Source as 127.0.0.1,14330, which is the comma syntax SqlClient expects. I replace Integrated Security with User ID=sa;Password=sa. I also add Encrypt=False, because newer SqlClient versions default to encryption and would likely reject the server's certificate. The attribute values are normally generated from a settings file and possibly mirrored in an app.config. Those sources probably need the same values, or the next regeneration or the runtime config will win, so I need to check them. A quick check is a connection smoke test that opens both connection strings against the local instance.